Several stage UI behaviours are wrong or unchecked and need tests that pin them. A drag that ends on a room object should count as finished, so that a new press held there fires the object's stay event. Releasing the joystick should reset its axis as well as the knob. The hint's movie dialog should show only its close button while no movie is ready, and only the yes/no buttons once one is, keeping the info text. A movie that finishes after the hint panel is gone must not reopen the answer. A finished typewriter should play again when replayed.

The stage UI tests check these areas only loosely. The touch test counts down and up events on the 廊下A object but never its stay event. The joystick test checks that JoyStickUp recentres JoyStickInfo, but not the value that gameplay reads. The hint test calls Init on the AdInterstitial while the stage is being built, so a movie is always ready, and after OnMovieDialog it only asserts IsDialogActive. None of them would catch the reported faults. My guess is that a drag released over an object leaves some "dragging" state set, so a later Stationary touch is dropped. JoyStickUp probably leaves Axis at its last value. The dialog probably never switches its buttons by ad readiness. The ad probably keeps a callback into a UIHint that has since been destroyed. I still need to read the input, joystick, hint and ad code to confirm each of these.

For the touch case I attach a stay listener by setting "stayevent" with EngineLoop.SetField on the object that StageScene.Event returns, rather than adding a new parameter to the Event helper. The other tests keep using that helper unchanged. At the end of the existing sequence I run Moved, then Ended, then Began, then Stationary, and expect exactly one stay. That is the smallest sequence that reproduces a drag ending on the object and a fresh press held there.

The joystick case needs one more assertion after JoyStickUp: Axis equals Vector2.zero. A zero knob with a nonzero axis would keep the player moving, so the knob check alone says nothing about movement.

The hint case needs more setup. I keep the AdInterstitial in a local and leave it uninitialised at first, so I can show both states of the dialog. The close button starts inactive, so a later true can only come from OnMovieDialog. The info label starts as 動画を見る, so I can check the text is left alone when a movie is ready. The dialog frame tween gets zero duration and starts disabled, and its onFinished is wired to DialogTweenFinish on the hint. I run EngineLoop.Frame after each open and after OnMovieNo so the tween and its finish handler get to run. The order is: open with no ad, expect close shown and yes hidden; OnMovieNo, expect the dialog inactive; Init the ad, open again, expect yes shown, close hidden and the label unchanged; then the existing OnMovieYes path.

One edge case is a movie that finishes after the panel is gone. After the closing checks I destroy the hint's game object, run a frame so the destroy takes effect, call ad.MovieShow, and assert IsAnswerActive is still false. This fails if the ad holds a strong callback, or if the handler on the destroyed panel still runs. The fix in the ad or hint code should unhook the callback when the panel goes away rather than guard inside the handler. Because sakura's state lives outside the component, a handler that still ran would show up in this assertion.

The typewriter check in the core tests belongs to the same set of fixes. After the typewriter ends, calling Play again should type "ab" within the frame limit that RunUntil is given. That catches a finished flag that never resets. None of these tests need new helpers; they use SetField, Frame and RunUntil, which already exist.